The pre-dose questions page is hard to read because its local names don't say what they hold. The checkbox image on each health question is called `FoodLogImg`, though it has nothing to do with food logging. The filtered lists of ticked items are called `preDoseModel1` and the misspelled `preDoseMode_GoodHealth`. The alert button label is just `btn2`. I'd like these locals and their debug log labels renamed so the code says what it means. The page must behave exactly as it does now, so this is a naming cleanup only.

The page builds two checklists in code, one for bad-health conditions and one for good-health readiness items. For each item it creates a horizontal stack holding an image and a label. The image starts as "uncheck.png". A tap gesture on either the image or the label flips that image between "check.png" and "uncheck.png", and the checked state is read back from the file name. The image local is called `FoodLogImg` in both loops. That name is misleading here and was probably carried over from some other screen.

The same problem runs through the rest of the page. After each toggle, the bad-health handler filters `preDoseModel_BadHealth` for items whose `isCheck` is "check.png" into `preDoseModel1`, and only logs the count. The good-health handler filters into `preDoseMode_GoodHealth`, which is one letter off from the field `preDoseModel_GoodHealth` it is filtered from. It then compares the two with `preDoseModel_GoodHealth.Count == preDoseMode_GoodHealth.Count()` to decide whether the dark, clickable ready button shows. With names that close, that comparison is easy to misread as comparing a list with itself. In `CanIdose_Clicked`, `btn2` holds the alert button text: "I have checked with my allergist" for rule 6, otherwise "OK". `IAmGoodBtn_Clicked` has its own `preDoseMode_BadHealth` filter, which it logs under the label "preDoseModel1".

I am only renaming. The image becomes `checkImage`. The filtered sequences become `checkedBadHealth` and `checkedGoodHealth`. `btn2` becomes `buttonText`. The code also suggests a deeper fix, such as keeping checked state in the model instead of reading it from `FileImageSource.File`, or merging the two nearly identical loops. Either would change behaviour and need real testing, so I am keeping this to names and leaving structure alone.

A few edge cases need care. Each loop iteration declares its own image local, and the tap lambda captures that iteration's instance. Renaming it inside the iteration keeps that capture exactly as it is. Each handler's else branch assigns the captured image when the sender is not used directly, and that has to keep pointing at the same iteration's instance. `checkedBadHealth` will appear twice: inside the bad-health tap lambda and in `IAmGoodBtn_Clicked`. These are separate scopes, so there is no clash. I still need to check the rest of the class for any field or property already named `checkImage`, `buttonText`, `checkedBadHealth` or `checkedGoodHealth`, because a local with the same name would shadow it quietly. The Console.WriteLine labels change with the variables. That only affects debug output, but anyone searching logs for "preDoseModel1" should know.

Nothing outside these methods should be affected, because every renamed identifier is a method-level local. No XAML binding or other file can refer to them. The "check.png" and "uncheck.png" strings, the rule-number checks and the `CustomeAlertBox` arguments stay the same, apart from the variable that carries the button text.

A test should confirm that behaviour is unchanged. Tapping an item's image or its label toggles that row only. With three readiness items and two checked, the grey button stays and the dark one is hidden; checking the third shows the dark button. When a rule-6 item is checked, `CanIdose_Clicked` pushes the popup with "I have checked with my allergist" as its button. Other checked rules fall back to the OK alert path. In `IAmGoodBtn_Clicked`, no checked bad-health item means dosing proceeds directly, and any checked item routes through `CanIdose_Clicked`.